When the organiser is started with items from the command line, the user cannot say which mask and filter to use, and cannot have it organise straight away. Picking the mask and filter by name on the command line, with an option to organise immediately, makes scripted or shell-launched use possible.

Today MainForm_Shown only calls ShowWizzard with Program.Items, so whatever mask and filter the config factories already hold are used, and the user always has to step through the wizard. Program probably already parses /mask:, /filter: and /default into Program.Mask, Program.Filter and Program.Default, lower-casing the names, but nothing on the form reads them yet. So before the wizard opens, I walk Program.Config.maskFactory and filterFactory and select the entry whose lower-cased name (m.Name, f.GetName()) equals the requested one. Choosing this point means the wizard opens with the chosen pair already selected, and I avoid touching the wizard itself.

An empty name must leave the current selection alone, and an unknown name simply matches nothing. If two entries share a name, the last match wins. For /default I call OnWizzardFinish(Wizz.Info) after the wizard is shown and, only if it returns true, call Wizz.Display with EMode.NONE. Tests should check that matching ignores case and that an unknown name keeps the current selection. They should also check that the wizard display only changes when the finish succeeds.